In ReplayController, the replay being played is named as if it were a manager: a CurrentReplayManager property, a currentReplayManager field and a replayManager parameter, all of type ReplayData. The public property should be named for what it holds, the current replay, so calling code reads correctly.

Right now ReplayController keeps a ReplayData in a private field called currentReplayManager. It exposes that field through the static CurrentReplayManager property, and TriggerReplay takes the data through a parameter called replayManager. The object is only replay data. Calling it a "manager" is misleading, especially next to a controller class, and it makes call sites like ReplayController.CurrentReplayManager.levelID read oddly. I'll rename the field, property and parameter together to currentReplay, CurrentReplay and replay. That keeps the three consistent instead of fixing only the public name.

Behaviour stays the same. TriggerReplay still sets isReplay to true and stores the data, and the property still returns Instance's field. Since CurrentReplay is public and static, every caller has to switch to the new name. The replay file tests in ReplayFileRuleTests read levelID and BuffersToString through it, and other callers still need a search. The existing test, which checks levelID and the buffer string after LoadReplay, already covers the renamed property.